In the reporting criteria view, the territory and week pickers don't push the user's choices into the view model. When a user ticks or unticks territories or weeks, the selected sets the report runs against stay stale. Choices in these pickers should flow through so generated reports reflect exactly what was chosen.

The view's code-behind has an empty Initialize and nothing that bridges the territory and week selectors to the view model. The view model probably exposes SelectedTerritories and SelectedWeeks collections. The multi-select controls don't bind their selection to those collections, so nothing ever fills them. Rather than replace the whole collection on each change, I'll handle SelectionChanged for each picker and apply only the delta: remove everything in RemovedItems, then add everything in AddedItems. This keeps the existing collection instance, so anything observing it stays subscribed. The week items are WeekDisplay objects, so the view needs the Reporting Utils namespace imported.

The casts in the foreach loops assume the items really are Territory and WeekDisplay. The XAML still needs a look to confirm the item sources and to wire these handlers to the two controls. A test should select, deselect and reselect items. It should check that the view model's collections match the control's selection, with no duplicates or leftovers.